On the main screen, the hint message button behaves backwards. It vanishes while messages are waiting and appears when there are none. Players should see it only when a hint is pending. Separately, clearing new-player function buttons can fail when an entry has no button attached.

The hint message refresh checks msgMgr.Count. When it is above zero, it scales hintMsgBtn to Vector3.zero and loads the first message with GetHintMsg(0). When the queue is empty, it scales the button to Vector3.one. Both visibility values are the wrong way round, so the button carries data nobody can see and shows up empty. I only need to swap the two scales. The data assignment for index 0 stays as it is. Other panels had the same kind of inverted show/hide pattern and have already been swapped, such as the train and change panels' buttons and labels.

In the loop over prSortDicFuncBtnDataDownNewPlayer, the code reads func.btn.gameObject directly. A FunctionButtonData whose btn is null would throw there, even though the next check already guards against a null removeTarget. I'll fall back to null when btn is missing, so the existing check skips that entry.

A test should pin down that the button's scale is one when at least one message is pending and zero when the queue is empty. It should also check that clearing new-player buttons tolerates an entry with no button.